The confirmation panel's Yes/No buttons and labels end up on the previous, already closed panel instead of the new one, because its lookup by name does not find it. New messages should be built on the panel just shown, and the forms' visibility checks should recognise it.

Right after adding the new panel to the form, the helper loops over the form's controls to find it by name and store it in SharedState.MessagePanel. The primary loop compares against the form name plus one decoded suffix, from StringDecoder2.Decode, and the fallback loop compares against a different one, from StringDecoder3.GetString with another id. Neither probably matches the name the panel was given. With no match, MessagePanel keeps pointing at the old panel, and the labels and buttons are added there. I will make both loops use the same suffix the panel is named with, StringDecoder.GetString(1261223422). I still need to check that this is the call that names the panel.

The forms that test MessagePanel.Name plus Visible before focusing the OK button carry the same mismatched suffixes, so they need the same call too. The tests worked around the bug with timers that clicked the newest Yes or No button on the old panel. Those helpers should go in favour of TestHost.AnswerPanel. A test should show that the buttons are on the panel just created and that answering it drives the flow.